The beach fair, the fishing and fruit booths, and the seashell merge board have almost no test coverage. The fair helper also skips the route a player actually takes: it jumps straight into the fair instead of going from the beach through the map. A likely visible bug sits in that route too. A booth opened at the fair can end up drawn over the fair's map button and HUD, so a map opened from the fair would be hidden behind the booth.

I want the fair reached through the map in tests. I also want the booth kept beneath the map controls. Finally, I want tests for fishing hits and misses, fruit catching, and the seashell board's spawning, merging, payouts, move counts and day-change save.

Today `AtTheFair` starts a new game, pins the booth and sets tickets, then calls `SceneTransition` from the current scene straight to `beachFairParent`. No test ever clicks the beach's map button or the map's "Beach Fair" entry, so nothing checks the path players use. I want the helper to click `Beach(Scrollable)/MapButton` and then the fair entry on the map. When tutorials are on, I also need the map's earlier steps out of the way: opening the map and visiting the junk store. Setting `didOpenMap` and `didVisitJunkStore` to the `tutorials` flag does that. When the flag is false the tutorial manager is disabled anyway, so those values probably don't matter.

Once the fair is reached like this, layering matters. `BeachFairManager` instantiates the current minigame under `minigameParent` or its own transform, after the fair's map button and HUD, so the booth renders on top of them. The map opens just under GoldInfo, so it would be covered too. I'll set the booth's sibling index to the map button's index, which puts the booth beneath the button and the HUD. The fair builder also keeps its own copy of the map button and the DayInfo/GoldInfo/TicketInfo HUD. I'll replace those copies with the shared `GameMap` builders so the fair matches the beach. I'll move the ticket vendor as well, and narrow and shift the pond slightly. That is probably to keep them clear of the map and HUD, but that layout still needs a look.

The fishing test starts from booth 1 with 2 tickets. For the miss, it waits until at least one fish spot is 200 units or more from the hook in x, then clicks the pond. Gold must not change, the play button must be interactable again, and the map must not be locked. For the hit, it plays again and waits until a spot is within 20 units. It reads that spot's `Fish.rewardValue`, clicks, and expects gold to rise by exactly that amount. After the catch, every spot should hold exactly one child again.

The fruit test seeds `Random.InitState(3)` so spawns repeat from run to run. It then drags the basket to the spawn point. It should pin that at least one fruit was caught and that the score text equals `fruitsCollected`. It also checks a payout of 5 gold per fruit, no `Fruit` left under the fair afterwards, and an unlocked map.

For the seashell board, a new game on day 3 should open it with 16 moves and tutorial 4023 showing. Clicking five tiles leaves 11 moves. Two equal shells of level 1–4 merge into the next level on the target tile, pay 1 gold, and update the map's GoldInfo text. Closing and reopening must keep the board and the move count, and the tutorial must not come back. A second test sets up a saved board with 0 moves. A click on an empty tile must then spawn nothing. Merging two level-5 shells pays 2 gold, and merging two level-16 shells pays 100 and clears both tiles.

The day change is the trickiest edge. After the transition with `isProceedingToNextDay`, `Game.json` must contain the saved board and the surviving level-6 shell must still be there. The moves must refill to 36: 24 with DIY 1120, plus 10 at heart level 7 with NPC 9003, plus 2 from `extraMoveInSeashellMergeByFruit`. Each test ends with `AssertNoExceptions`.